The music player cell on a board has no working previous or next track, and stopping it does nothing, so music keeps playing. Users want previous and next to switch tracks, and want a board's media stop to actually silence the music.

The music player control today has a `Stop` whose try block is empty, so nothing halts `MP3Player`. There are no overrides for `Previous` or `Next`, so those actions on the cell do nothing useful. The board's `StopMedia` stops MIDI and any `CellControlVideoViewer`, but it never reaches music cells. I'll have `Stop` call `MP3Player.Close()`, and in `StopMedia` I'll add a matching type check so it calls `CellControlMusicPlayer.Stop()`.

For `Previous` and `Next` I'll step the playlist with `Media.PreviousMusic()` and `Media.NextMusic()`, then read `Media.GetMusic()`. I only call `MP3Player.Play` when the name is non-empty. An empty name then leaves the current track playing instead of passing an empty path to the player. Each call is wrapped in try/catch that logs, the same way `Stop` does. Tests should cover three things: stepping at a playlist boundary with an empty result keeps playback going, `StopMedia` closes music, and Close on an idle player doesn't throw.